The MobileVote pages are hard to read because many local variables have meaningless or misleading names. Examples include a dataset called `aa`, a score called `nn`, a checkbox variable with a misspelled name, and a company-list name used for options. In the audit-title page, the binding and score-display code should use names that say what the values hold. Behaviour must not change. This is a readability cleanup that makes later maintenance less error-prone.

In this page the binding method loads records for the building code and audit title into a DataSet named `aa`. If the row count is zero it binds the grid and calls ShowStats, and otherwise it does the same. It then nulls the variable and calls GC.Collect. ShowStats computes 100 minus the deduction from EvaluationRecord_nScore_Dec_AuditTitle into `nn` and writes it to lblPageSize as the score. Neither name tells a reader anything. I rename them to `ds`, which is the convention elsewhere in these pages, and `nScore`, which matches the "得分" label it feeds.

I keep this strictly to renames. Both branches of the empty-check are identical, and the GC.Collect call is questionable, but I leave collapsing or removing them for a separate change so this one stays mechanical and easy to review. The matching cleanups in the sibling pages are also renames, with a few single-use temporaries inlined: the checkbox flag spelling, the option list, the picture id, the base64 string and the db path. Each variable is local, so the only check is that every use within its scope is renamed and nothing outside refers to it. Compiling the project confirms that. A quick manual check that the grid still binds and the score text still shows the same value is enough, because no logic changes.